In the preset capability logic, a local flag called "auto audio" is true for audio-only presets with a fixed bitrate, such as "pro-mp3-192". Those are exactly the presets that must not get automatic audio bitrate. The name says the opposite of what it means, and the comments around it repeat the confusion, so anyone reading or changing the automatic-audio-bitrate rule can easily get it backwards. The flag and its comments should describe what it actually marks. Behaviour must stay exactly the same.

Right now `autoAudio` is true when a preset has no video and its id ends in neither "-default" nor "-original". That makes it true for fixed-bitrate audio profiles like "pro-mp3-192". `autoAudioBitrate` is then computed as "encoder in the list, and not legacy, and not `autoAudio`". So the flag called "auto" is what switches automatic bitrate off. The comment above it says these profiles "count as auto audio", and the comment before `autoAudioBitrate` says "neither legacy nor auto audio". Both read as a contradiction. The logic is correct, and only the naming is wrong.

I'll rename the local to `fixedBitrateAudio` and reword both comments to match. The alternative the code suggests is to invert the flag so it means "audio that may get auto bitrate" and drop the negation in `autoAudioBitrate`. That would change the boolean expression, though, and its precedence is already subtle: the `is ... or ...` pattern is ANDed with `!legacy`. A pure rename keeps the expression the same. The neighbouring catalog gets a similar clarity rename, tuple field `Visible` becoming `Label`, which also leaves behaviour alone.

There are no edge cases beyond the existing ones. Video presets always get false for this flag, because it requires `!preset.SupportsVideo`. An audio id ending in "-default" or "-original" also gets false. A test should pin the current outcomes. "pro-mp3-192" must have AutoAudioBitrate false. A "-default" or "-original" audio preset whose encoder is in the list and that is not legacy must have it true. Legacy presets must stay false. These cases guard against anyone later "fixing" the inverted-looking logic.